The UnityEngineProxy bridge has no managed declarations for a group of native Unity entry points. These include PhotoCapture disk capture, WorldAnchorTransferBatch import and export, AudioClip data access, AudioSource spatializer settings, Microphone start, texture pixel setters, and TerrainData queries. Managed code therefore cannot reach these functions with the correct argument and return layouts.

We need direct native call declarations for them, matching the engine's exported signatures, so these APIs work on the Windows/WinRT player. Results and native errors must come back intact, including boolean returns and 64-bit handle values.

The proxy code in this file already wraps native calls and turns GC handles back into managed objects. The tail of the class does this through GCHandledObjects.GCHandleToPinnedArrayObject. The related files report native failures by throwing a stored exception after the call. What is missing here is a place that declares the raw native symbols for the CUSTOM functions this file covers. Until those declarations exist, the wrappers that need them cannot bind to anything.

I am adding a nested internal unsafe static partial class, PInvokeCalls, inside the existing class. Because it is partial, each proxy file can contribute its own slice of native declarations without touching a central list. The related files do the same for Physics2D, AndroidJNI, and the XR functions. Each entry uses DllImport("*") with CallingConvention.StdCall. As I understand it, "*" resolves the symbol from the current image and not from a named DLL, which is probably what the AOT toolchain for this player expects. I still need to confirm that the native side exports exactly these names with stdcall.

All signatures follow one convention. Native object pointers and value-type addresses are passed as IntPtr. Managed objects that the native side only holds by GC handle are passed as Int64, for example the callbacks, arrays, lists and command buffers. Array-returning functions such as TerrainData_CUSTOM_GetHeights and WebCamTexture_CUSTOM_GetPixels return Int64, which is presumably a handle that the wrapper converts afterwards. Every function ends with an out Int64 __result__ parameter, which the managed wrapper can inspect to decide whether to raise an exception. I am keeping this out-parameter scheme rather than relying on native exceptions crossing the boundary, because the other files already use it.

Marshalling details are where this can go wrong. Managed bool defaults to a 4-byte Win32 BOOL, but the engine uses a 1-byte bool. So boolean returns, such as AudioClip_CUSTOM_GetData and SetData and the AudioSource spatializer and ambisonic setters, get [return: MarshalAs(UnmanagedType.U1)]. Boolean parameters, such as stream in AudioClip_CUSTOM_Init_Internal and loop in Microphone_CUSTOM_Start, get the same attribute. Double returns for AudioSettings DSP time and NativeInputSystem zero event time stay as plain doubles. AudioSource_CUSTOM_Play takes a UInt64 delay, and I must keep it unsigned. To use the short MarshalAs and UnmanagedType names, the file needs a using for System.Runtime.InteropServices next to the existing WindowsRuntime import.

Some calls take self as Int64 and others as IntPtr. PhotoCapture, WebCamTexture's create call and CommandBuffer_CUSTOM_SetRenderTarget_Single take a handle, while most take a native pointer. I have to match whatever each native function really expects. A mismatch does not fail at compile time, and on 32-bit targets it would corrupt the stack. The wrappers that call these declarations, and their handle retain and free logic, still need a careful look in the other files.

A test should call a few representative functions on a device build. It should check that a bool-returning call like AudioClip_CUSTOM_SetData reports false correctly, not as a stray nonzero value. It should check that AudioSettings_Get_Custom_PropDspTime returns a sensible double. It should check that an array return such as TerrainData_CUSTOM_GetHeights converts back to the expected dimensions. Finally, it should force a native error and confirm that a nonzero __result__ surfaces as a managed exception rather than being silently dropped.